The form-field appearance code uses method and property names that don't say what they do. Examples are CopyCondition, ExitGroup, DisconnectBuilder, LoadToolbox and ConnectDomain, plus parameter names like rootCaption. These names make the widget drawing code hard to read and maintain. Give them names that describe their behaviour, keeping that behaviour unchanged.

In this checkbox-style widget, BuildStream calls CopyCondition, which fills the appearance box with the background colour. It then calls ExitGroup, which returns the left, bottom, right and top margins and applies a pressed inset when the state is "/D". An override of DisconnectBuilder produces the DA string, and with no font it uses ZapfDingbats at size 0. None of these names match what the code does, so a reader has to open the base class to follow the drawing order. I'm renaming them to DrawBackground, DrawBorder and BuildDefaultAppearance. This is a pure rename, not a restructuring, so behaviour and call order stay exactly as they are.

Because DisconnectBuilder and CopyCondition are virtual members of the base widget, I have to rename the base declarations, this override, and every caller together. That includes the push button and combo box widgets and CreateDefaultAppearance. I'll also tidy parameter names there, such as rootCaption and generatorHeader, and the LoadToolbox and ConnectDomain accessors. The other subclasses probably still need a search for stale overrides. Renaming an override without also renaming its base declaration would break the build. Existing appearance-stream tests should still produce byte-identical output, and that is what I want them to pin down.